In the authorised-persons window, the field that remembers which authorised person was selected before a search is named `_FormaId`. That name seems left over from an unrelated "Forma" screen and suggests it holds a form id. I want it renamed to match what it actually stores, so the reselect-after-search logic reads correctly and nobody mistakes it for something else. Behaviour must not change.

Right now, before a search runs, the window puts the Id of `contexto.PessoaAutorizadoSelecionado` into `_FormaId`, but only when that Id is greater than 0. Otherwise it leaves the field at -1. Then it clears the selection. After the `PesquisarCommand` runs, if `_FormaId` is not -1, it reselects the row with `contexto.Autorizados.Find` by matching Id. Find gives null when the row has gone, for example after it was deleted. The logic is fine, but the field name is wrong for what it holds. Everything in this file deals with `PessoaAutorizado`, so "Forma" is misleading. It reads like a copy from another window.

The fix is a plain rename to `_PessoaAutorizadoId`. It touches the declaration, which keeps the -1 initial value and its doc comment, and every use: the reset, the assignment, the -1 check and the Find predicate. I keep the type as long and -1 as the sentinel. Changing those would go beyond a rename. The field is private, so nothing outside the file can refer to it. A compile is enough to confirm nothing was missed. An existing or manual check that the selected row comes back after a search, and that nothing is selected after a delete, should give the same results as before.